Tree calls such as GetItemDetails do not work reliably against documents loaded when the program starts, such as the crowd list. Asking for a crowd's ID, name and type should return that crowd's details, the same as it does for other documents.

The crowd document is in DomDataBase from startup, and its nodes can be edited in memory. A tree call routed through the rule dispatcher, such as GetItemDetails on "crowd", probably still does not find or handle these documents the way it handles documents opened later. That gap is the likely cause, and it still needs a look in the loading and lookup code. Because several start-up documents share that path, I would fix it where documents are loaded at start, not patch each caller one by one.

The test should pin down the outcome. It replaces the crowd FK content with one FO, Cr9 named Toddlers of type 所有成员. It then asks GetItemDetails for ID, NA and TYPE, with an empty third argument and "null" as the fourth. It expects the single result to start with "0", "Cr9", an empty field, "Toddlers" and "所有成员", joined by Sp.s4. Afterwards it restores the FK's old InnerXml so that other tests see the usual crowd data.